The helper that wires the enum combo boxes in the resize tool panel, and in the easing panel, is named after drop-down detection. That name does not say what the call does with the combo and the enum value it is handed, so anyone reading these constructors is misled. The call sites should read as filling each combo from its enum, and the wiring should behave as it does today.

Right now the constructor calls AlertPresets.AlertPresetHelpers.AttachDropDownDetect once per combo. Each call gets a Both value from a different enum: SlideDirection, VertSlideDirection, RotateDirection, and ZoomType twice. Then _applyChanges is set false before UpdateControls, so the first refresh does not apply anything. The helper's job, as these calls use it, is probably to fill the combo from the enum type of the value passed, so a name about detecting drop-downs hides its purpose. I would rather rename it to FillEnumCombo than keep the old name next to a forwarding wrapper. Two names for one helper would keep the confusion alive. The easing panel calls the same helper, so it has to be updated too, and the helper's definition and any other callers still need a look.

In the easing panel I also pass EasingType.None in place of Linear. Its comment still says Linear and Out are passed, so that comment has to change with it. Whether the passed value only fixes the enum type or also sets the initial selection is something I still need to confirm in the helper. A test should check that each combo holds its own enum's values, that both ZoomType combos match each other, and that construction leaves no change applied.